When a scene switch is turned on or off, the local value changes right away and the write to the device is started without waiting for it. If that write fails, nothing notices, and the local state keeps showing a value the device never received. A failed send should roll the local value back so the UI stays consistent with the device. It must not overwrite a newer change made in the meantime.

Right now the switch handler sets Scenes.Values[state] to 1 or 0 and then calls Scenes.SetMemoryAction.InvokeAsync with ConfigureAwait(false), discarding the task. The method returns true at once. A faulted send is never observed, so the local copy stays at the new value even though the device never got it. Awaiting the send would change the synchronous bool contract, so I keep fire-and-forget and attach a continuation instead. I capture the previous value before the switch. I route both branches through one small helper so the logic isn't duplicated. The helper adds a continuation with TaskContinuationOptions.OnlyOnFaulted that restores the previous value.

One edge case: another toggle can write a newer value before the failure is reported. So I restore only if the slot still equals the value I sent. I also capture the Values array reference, in case Scenes.Values is reassigned. Equals handles boxed values, though the old value is held as object, so the slot's element type probably needs a look.

A test should make InvokeAsync fault and check that the value reverts. It should also check that a later toggle made before the fault is kept, and that a successful send leaves the new value alone.